After loading settings, or after resetting them to defaults, the file masks used by the code-issue options can be stale. The masks text updates, but the parsed mask list still reflects the text that was there before. Issues can then be checked against the wrong set of files until the masks are edited again in some other way. Loading and resetting should leave the parsed masks consistent with the new masks text.

Right now both Load and ResetToDefaults write the masks string straight into the _MasksEdit field. The doc comments on both methods say this on purpose: it skips the MasksEdit setter, so _Masks keeps whatever list was built from the previous text. I take it from those comments that the MasksEdit setter clears _Masks, so that the list gets rebuilt from the current text the next time it is needed. Because both methods write the field directly, that clearing never happens. An options object that has already parsed its masks keeps the old list after a Load from storage or after ResetToDefaults. Every other setting in these methods is a plain value with no derived state, which is why only the masks go out of sync.

The fix is to assign through the MasksEdit property in both places instead of through the field. That reuses whatever invalidation the setter already does and avoids copying the clearing logic into two spots. I should still check that the setter has no other side effects that would be wrong during a load, such as raising change notifications or marking the options dirty. I'll also update both doc comments so they describe the new behavior. A test should parse the masks once, then load a different masks string, and assert that the mask list reflects the new text. A second test should do the same after ResetToDefaults and check that the list matches DEFAULT_Masks.